ElderRayIndex still talks to its SegmentIndicator base and the owning chart through cryptic member names that say nothing about what they do. It also uses its own marker-line type and a separate two-line interface. The other segment indicators are moving to the base's readable members and a common value-label line. This one has to follow, or it will no longer build, and its value labels will not be handled with the rest of the chart's labels. Its visible behaviour should not change: colours, width, clipping, value labels, chaining and cleanup must all work as they do now.

Today ElderRayIndex reaches almost everything through names that are unclear. olrzt wraps property-change work. olquy is the view and olqva the segment Y axis. olqux is the owning chart, whose olquz is the main X axis and whose olqxp collection holds the marker lines. olrzo, olrzp and olrzq are the chained source, OHLC field and series index, and olrzr is the offset. The overrides olscp, olsnk, olscs, olscr and olsnl are the attach, remove, title, first-index and label-type hooks. The two markers are TrendLine objects driven by olqvk, olqvl, olqvm and olqvh, and the class also declares ITwoLineIndicator.

The need comes from the base class and the chart. They now expose OwnerView, OwnerChart, yAxisSeg, xAxisMain, Begin_InternalChange, IsInitialized, indicatorOffset and the _source, _ohlcField and _seriesIndex fields. They also expect overrides named CompleteWithChart, OnRemove, GetSeriesTitle, GetFirstPointIndex and SetValueLabelStyle. PrimeNumberOscillator, GopalakrishnanRangeIndex and ZValue are being moved onto the same surface and onto ValueLabelLine, registered in OwnerChart.volumeGridLines. ElderRayIndex is a segment indicator like them, so it has to match, or its overrides will not bind and its fields will not resolve.

I could keep TrendLine and only rename the calls around it. But the siblings all converge on ValueLabelLine, with SetValue, SetValueLabelStyle, SetHidden, ConfigValueLabelType and Close. Keeping a separate marker type in one indicator would leave its labels outside the shared collection. So the two marker fields become ValueLabelLine, and each is added to volumeGridLines the way the siblings do it. The siblings also drop their extra interfaces, such as ITradingChartReceiver, ISegmentIndicator and ISegmentIndicatorInternal, in favour of the base class. I drop ITwoLineIndicator here on the same basis. Anything that still casts to that interface needs a look.

The behaviour must carry over unchanged. A chained source's series index below zero, or past the end of its value arrays, still falls back to 0. The indicator offset still comes from the chained source and is still added to every X value. With no data, both markers are still parked at double.MaxValue. LimitYToStackSegment now maps to SetHidden. Judging by the siblings, that name carries the same clipping meaning TrendLine's olqvm had, but I should confirm SetHidden really clips rather than hides. The call to olsnx and the list of indicators notified through SignalDataChange stay as they are. A few comments still mention olscp and olrzo and should be checked so they match the new names.

Other parts have to move with this. The base SegmentIndicator and TradingChart must expose the members above, including volumeGridLines and xAxisMain. ValueLabelLine must offer the five methods I call. The remaining indicators, which are not part of this work, need the same treatment. The ordering rules stay: CompleteWithChart calls the base first, because xAxisMain is read before CreateSeries. OnRemove removes and disposes both series and closes both lines before calling base.OnRemove.

A test should attach the indicator to a chart and check four things. Two series are added to the view, two lines are added to volumeGridLines, and IsInitialized is true. Changing BullLineColor or BearLineColor restyles the matching series and line. Toggling LimitYToStackSegment updates both series and both lines. Removing the indicator closes both lines and takes the series out. It should also chain ElderRayIndex onto another indicator with an out-of-range series index, and check that it falls back to 0 and that X values include the source's offset. With empty data, both markers should end at double.MaxValue.